Several dialog classes name their per-port local variables just `obj`. This generic name hides what the value is: a port's response object, or a port's one-port calibration object. It makes the decoding and collection-building code harder to read and review. The locals should have descriptive names, and behavior should stay exactly the same.

In decodeStandard I look up the response object for the given port from ResponseCollObj and hold it in a local called obj. Depending on CalMethod, I set SOLXId (for CalKitSOLT1 and Manual), SSLTId or SSSTId from the matching m_Connector decode of sel.SelectedIndex, and then always copy m_Connector.ConnectorSex onto it. The logic is fine. The problem is only that obj says nothing about what is being mutated. Renaming it to portResponse makes each assignment read as "this port's response gets ...". I am keeping the local rather than indexing ResponseCollObj[port] on every line, because one lookup is clearer and avoids repeated indexing.

The same vague name shows up in the loops that build the port collections. There I rename to portResponse for ResponseObj and portCalObj for OnePortCalObj, which keeps naming consistent across the dialogs. These are purely local renames with no change to types, control flow or public surface, so there are no edge cases. A test only needs to confirm that each calibration method still sets the same ID field and ConnectorSex.